The designer placeholder method for the TNavigation control builds its HTML in a local named `builder`. That name suggests a StringBuilder, which it is not. Please give the local a name that says what it holds: the design-time text. The output must stay exactly the same.

Right now the method puts a styled anchor into a plain string. The anchor holds the control name "TNavigation Web Server Control" and the type name DalleMex.Framework.Web.UI.TNavigation. The method then appends a darkred note saying the control cannot be rendered at design time, and returns the result. The comment above it says this is shown in the designer because the tree needs XmlDataSource, which is only set at run time. The only problem is the variable name `builder`. It makes a reader expect a StringBuilder and maybe look for an Append call that isn't there. Renaming it to `designTimeText` fixes that.

I considered switching to an actual StringBuilder so the name would fit, but two fragments joined with += don't need it. Making the whole thing a single literal would also touch the markup, and I want every character of the output to stay the same. So I'm only renaming the local. A test, if one exists, should check that the returned HTML string is byte-for-byte what it was before.